Several local variables in the Items class have names that don't say what they hold. This makes the cost and upgrade-display code harder to read and maintain. In the exponential cost calculation the running cost value is called a "string". In the info box setup, the object that shows next-level text has a vague name. In the text-appearance update, the next-level value string and its substring length go by cryptic one-letter-prefixed names. I want these locals renamed so each name describes its contents. Behaviour, layout, displayed text and computed costs must stay exactly the same.

GenerateExpoCost raises iLvl to newExpoCost, multiplies by coinExtraMutiplyer, adds costBaseValue, and returns the float. The accumulator for that is called myStr, which suggests a string even though it is a float cost. In the info box setup, when nextLvlInfoBool is set, a GameObject named infoglNewTextObj is created, parented to infoBox, offset 40 units up, and given a Text component. That component becomes textGeneralNextLvl. The name doesn't tie it to the next-level text it hosts. In UpdateTextAppearance, nStr holds the converted heroesNextLvlValue string and cSubStringValue holds its substring length. nStr is shortened using cSubStringValue when heroesNextLvlValue exceeds 999, then appended after a grey " > " marker in textValue when the item hasn't reached max level.

The trouble is readability, not behaviour. nStr and cSubStringValue sit right beside subStringValue and value, and the "c" prefix reads like "cost". That is misleading because textCost is handled just below. A reader could easily think the cost string is being truncated. Names that mirror the existing heroesNextLvlValue and textGeneralNextLvl convention make the pairing obvious: value goes with subStringValue, and the next-level value goes with nextLvlStr and nextLvlSubStringValue.

I considered a bigger cleanup, like pulling the repeated "convert then truncate to prefix plus last char" logic into a helper shared by textValue and the next-level string. That would change the structure and risk subtle differences, such as when ConvertStr is called relative to the Substring. The request is only for clearer names, so I'm keeping it to pure local renames. All of these are method-local, so nothing outside the methods can depend on them. No fields, public members or serialized data change, which also means no Unity inspector references break.

The main thing to watch is catching every use of each local. For example, the Substring line uses the string name four times: as the assignment target, for Substring, for indexing, and for Length. The concatenation into textValue.text also has to pick up the new name, or the build fails. I'm also making sure the new names don't shadow or collide with existing fields. nextLvlStr, nextLvlSubStringValue, nextLvlTextObj and myCost all need that check across the class before I settle on them. Edge cases like values at or below 999, or an item at max level, keep their current paths because the conditions themselves don't change.

Verification is mainly that it compiles. A quick check should confirm that GenerateExpoCost returns the same values for a few levels. It should also confirm that the info text for a non-maxed item with a next-level value above 999 still shows the truncated next-level string after the grey marker. Finally, the next-level text object should still appear 40 units above the info box origin with font size 10 and centred alignment.